The FolderEditor test methods all begin with a code such as J2_, J4_ or J7_. The codes group the tests by journey number, but each class already groups them by area, and the rest of every name describes the behaviour in plain words. The prefixes make test runner output and failure reports harder to read. Every test should be named by its behaviour alone, with nothing checked or asserted changing.

Every [Fact] in the search-and-replace test class starts with J7_. The other classes use their own numbers: J1 through J10, apart from J7, are spread over EditTests, StartAndViewTests and ListFolderTests, plus the class with the rename and undo tests. The number only tells which journey a test came from. The class already does the grouping, so the prefix is noise. Each name after the prefix, such as ReplaceAllWithARegexExpandsGroups or ABadRegexGivesAMessage, already reads as a full sentence about what is checked. I'll strip the prefix and keep the rest of each name character for character.

Renaming only some files would leave the suite in a mixed style, so I'll change every test class in the same pass. Another choice would be to move the journey number into a trait or display name. I don't think anything reads it, so I'll drop it completely instead of moving it. Before that I still need to search the project for any filter, script or documentation that picks tests by the J-prefix. Anything that does would stop matching once the names change.

These methods are found through reflection, so no calls need updating. I do need to check that no two names in the same class become identical once the prefixes are gone. The bodies don't change, so no new test is needed. It is enough that the suite runs with the same number of tests and the same results as before.